The battle test suite covers skill hits, buffs and their triggers, hurt statistics, missiles and the hit roll. It does not cover two behaviours that are easy to break quietly. The first is stacking buffs: each layer of a stackable attribute buff should add its share, and when the buff expires the whole amount should be removed. The second is the animator's clip cache: when it is full and a new clip comes in, it should unload the clip that has gone unused the longest, and reading a clip counts as a use. I want tests that pin both down, and the file's header comment updated to list them.

The existing tests run two training-dummy monsters through a helper, Fight, and assert on data such as Hp after a buff trigger fires. For layered buffs I can reuse that helper. Buff 9004 stacks (mutex type 2) and each layer adds 100 to attribute 258. Applying it twice from a onto b should give a current layer count of 2, read through BuffCtrl.GetBuffPropert(9004).GetCurLayer(), and a buff value of 200 from AttributeCalcCtrl.GetBuffVal(258u). The edge case that matters is expiry. Removing only one layer's share would leave 100 behind, so after running EngineLoop.RunUntil until IsHadBuff(9004) turns false, within a bound of 300, the value must be exactly 0. Asserting that RunUntil returns true also guards against a buff that never expires, which would otherwise hang or pass silently.

The clip cache needs no fighters. NS_Battle.LRU takes a capacity and a MotionUnLoadEvent callback, so I can construct it directly with capacity 2 and a callback that records unloaded keys into a list. The test adds "run" and "jump", then reads "run" and checks the stored value comes back. It then adds "fall". If a read counts as a use, "jump" is the least recent and must be the only key unloaded, while "run" and "fall" remain, checked with IsContain. A cache that orders by insertion would unload "run" instead, so this sequence separates the two behaviours.

No production code changes here. The only other edit is the header comment, which I extend to mention layered buffs and the animator's clip cache so it still describes what the file covers.